Custom AI commands only work text-to-text. A user cannot point a command at an image on the clipboard, for example to describe or transcribe a screenshot, and cannot get an image back. Commands set to take an image, or to return one, should send the clipboard image to the model and put the model's image answer onto the clipboard.

Right now AIService can only take text in and give text out. It has a text generation path, and SearchWebAsync builds a GenerateContentRequest from a single user text part with Google Search as a tool. Nothing puts image bytes into a request, and nothing reads an image out of the response. I am adding a GenerateAsync that takes the prompt, optional PNG bytes and a flag asking for an image answer. When PNG bytes are given, I append them to the user content as an inline-data Part with mime type image/png. When an image answer is wanted, I set ResponseModalities to TEXT and IMAGE.

On the response side, I take the first candidate's parts and skip any thought parts. The image is the first part whose mime type starts with "image/", and the text is all the remaining part texts joined. If there is neither text nor an image, I throw. I return a tuple instead of picking one output, because the model can send text even when an image was asked for. The caller then falls back to text.

This depends on Part gaining InlineData and a Blob type, and on the interface declaring the new method. AIMagicTransformation has to branch on its input and output types, and CustomAICommandTransformation has to map "Image" onto them.

A test should pin down three things. The PNG part is added only when bytes are given. Thought parts are excluded from the text. An empty answer throws.